The loading screen's state enum has alias members: NotLoaded shares a value with Hidden, and Visible shares a value with Idle. Each state therefore has two names, which muddies comparisons and docs. Each state should have exactly one name, and callers should use it.

EState currently lists Hidden, Showing, Loading, Idle and Hiding. It then adds NotLoaded = Hidden and Visible = Idle. Callers mix the two naming schemes. The LoadingScreenState getter falls back to NotLoaded, and TransitionToNextGameMode checks for NotLoaded. The wait after FinishingOff loops until the state is Visible. The wait before Reset loops until the state is NotLoaded. Because the values are equal this works, but code and comments have to explain the duplicates, as in "Idle (Visible)" and "Hidden (NotLoaded)". I'll drop the two aliases rather than drop the primary names. Idle and Hidden are what the screen actually sets, and they match the Showing/Hiding vocabulary.

Every use of the aliases has to move to the primary names. That covers the getter fallback when _loadingScreen is null, the transition check, and both wait loops. The doc comments on FinishingOff and Outro need the same update. Other code that uses the aliases, or any serialized data that stores those names, still needs checking. Behaviour shouldn't change because the numeric values are identical, so the build compiling is the main test. A transition test could still confirm that the coroutine waits for Idle and then Hidden and then calls Reset.